A single booklet engine instance cannot safely run more than one booklet job at a time. If two jobs overlap, for example from parallel callers or a progress handler that starts another booklet, one job wipes and refills the chosen pages the other is still drawing from. That produces wrong pages or index errors in the output. The loaded input pages also stay referenced by the engine after a job ends. Each job should work only on its own pages, and nothing from a finished job should linger on the engine. Output for ordinary sequential use should not change.

Right now the engine keeps the chosen pages in a readonly instance field, a list of form and page-number pairs. CreateBooklet clears it at the start and fills it from each input's XPdfForm. The booklet ordering is built as indices into that list, and AddSide and DrawPage read from it later by index, with -1 meaning a blank half. So the list is shared state that lives for the engine's whole lifetime. Any overlapping call to CreateBooklet on the same instance clears it under the other call. Also, after a run the forms, and the MemoryStreams holding whole input files, stay reachable until the next run.

There are a few ways to fix this. A lock around CreateBooklet would stop the corruption, but it serialises every job and still keeps the forms alive afterwards. Telling callers to create a fresh engine per job moves the burden onto them and is easy to forget. A separate per-run context class would work but is more than this needs. The smallest honest fix is to make the list a local in CreateBooklet and pass it explicitly to AddSide, which passes it on to DrawPage. The pages then belong to exactly one call and become collectable once it returns. The field is private, so its only users are inside this class. I still need to check that no other member in the file reads it.

Behaviour should otherwise stay the same. The booklet index arithmetic and the swapping of left and right on back sides are untouched. A -1 index still draws nothing, and indices now resolve against the list built in the same call. Parameters is still a shared settable property. That is a separate matter which I am not addressing here.

Tests should cover a few things. Two CreateBooklet calls running at the same time on one engine with different inputs should each produce output identical to running them one after the other. Starting a second booklet from inside a Progress callback should not disturb the first. Back-to-back sequential calls should still give the same page order, including blanks padding the last sheet.